The extension tests carry some overlap and one gap. The theme test adds a button to the main form after styling, but only checks that the top-panel label stays Standard. It never checks that the new button itself comes out Flat. The table tests also overlap: one long test mixes seeking, typed reads and wrong-type reads, and it needs a second data row that nothing else uses. I want the late-added button's style checked, and each table test to cover one behaviour. The fixture should stay as small as the tests need, so a failure points straight at its cause.

Right now the theme test builds a form, checks that the existing label and button become FlatStyle.Flat, and then adds a fresh button to objMainForm. After that it only checks that the label found as "lblTopPanelExtensionName" keeps FlatStyle.Standard. The added button is thrown away without a check. The interesting part of adding a control late is whether it picks up the flat style too, and that part is untested. I'll keep the button in a local variable, objMainButton, and assert that its FlatStyle is Flat right after adding it. The Standard check on the top-panel label stays as it is, so the exception for that label is still covered.

On the data side, WriteDataFile writes an "Artikel" table with rows A1 and A2. Only TableSeeksAndReadsTypedFieldsAndOtherTypesAsEmpty reads A2. That test does three jobs at once. It checks that a missing key fails to seek, it reads every typed getter against A2 and one against A1, and it checks that reading a column through the wrong getter gives that getter's empty value. TableAppendsAndEditsRecords already appends A3 with typed values, edits A1's Aantal to 11, and rereads both through a new TELNODORTable. That round trip exercises the typed getters on data the test wrote itself. That is a stronger check than reading a fixture row back.

So I'll drop the A2 row from the fixture and take apart the combined test. The missing-key check, Seek("A9") returning False, moves into the append/edit test on the reread table, before it seeks A3. I'll rename that test TableAppendsAndEditsRecordsThatReadBackTyped, since typed read-back is now its job. The wrong-type behaviour gets its own test, TableReadsAValueOfAnotherTypeAsTheGettersEmptyValue. It seeks A1 and asserts five things: GetStr on Aantal gives "", GetInt on Prijs gives 0, GetDbl on Aantal gives 0.0, GetBool on Naam gives False, and GetDateTime on Naam gives Date.MinValue. Those columns mean the same thing on A1 as on the old A2, so the mix of types stays the same.

I could have kept A2 and just split the test. But then the fixture would carry a row no test needs, and the typed-getter checks would run twice. Something is lost, though. The old test read a False boolean from A2 and asserted A1's GetBool("Actief") is True. Before I remove those, I need to check that the appended A3 record writes and reads back Actief and Prijs in the part of the append test I'm not touching. Only then is every typed getter still checked against a real value, not just against its empty value.

One edge worth keeping in mind: the wrong-type assertions only mean something if A1 holds non-empty values in those columns. It does, because it is written as "Bout", 12, 0.25, True and 2026-03-01. So an empty result really comes from the type mismatch and not from missing data. Also, each test calls WriteDataFile and Connect first. The new test therefore sees A1 with its original Aantal of 12, not the edited 11, no matter what order the tests run in.

Separately, the child program's "secured" case now writes whether TELNODOR.Instance Is Nothing instead of its DebugMode. Whatever reads that output probably needs a matching expectation. That belongs with the other tests, not with this file.